Trench settings have two problems when saved and reloaded. Choosing "none" as the trench slope does not give a zero slope. The trench ends up with no usable slope instead of an explicit zero.

Custom width, custom depth and tape width also misbehave once they are turned off or cleared. Their old values stay in the stored dictionary and reappear on the next load.

Explicitly chosen "none" should mean zero slope. Cleared values should stay cleared.

Today SlopeFor returns the trench's own Slope when the string is non-empty, but only if it parses as a non-negative invariant-culture number. Otherwise it returns null. Only an empty string falls back to the project's TrenchSlopeM. So if the user picks the "none" option, which I take to be what StringTable.NoneValue() holds, parsing fails and the result is null. That is neither zero nor the project slope. I'll check that exact string first and return (double?)0 before trying to parse. Mapping it to the project value would be wrong, because the user is deliberately overriding.

In the save method the writes are conditional. Custom width and depth are written only under some custom-size condition, and tape width only when TapeWidthMm > 0. The dictionary is reused, so the old keys survive and override on the next Load. SoilGroup already handles this by removing its key when there is no own group. I'll follow that same pattern: remove the custom width and depth keys in the else branch, and remove the tape width key when it is not positive. Slab, Soil and Slope have the same conditional-write shape. That probably deserves a look, but I'm leaving them alone here.

Tests should check these points:
- SlopeFor with the none value returns 0.
- Saving with custom size disabled after an earlier enabled save leaves no width or depth keys.
- A zero tape width clears any earlier stored value.